Filtering by "from year" returns the wrong records. Asking for data from a given year onward gives back records created in or before that year, so reports and dashboards built on these queries show the opposite of what the user chose. Separately, choosing agency locations narrows the results but leaves no trace in the filter description built for the query, so two requests for different offices can look identical there. The from-year filter should include only records created in or after the chosen year. The description should reflect both the from-year choice and the selected locations.

In three query methods, the `filter.FromYear` branch keeps rows where `DateCreated` has a value and its year is `<= filter.FromYear`. That is the same comparison that `filter.LessThanOrEqualYear` is meant to apply, so "from" behaves like "up to". In the first two methods, the `fields` string even records this branch as `_Les{FromYear}`, which hides the mix-up. The fix is to flip the predicate to `>=` in all three methods. Where `fields` is built, I also label the entry `_Frm{FromYear}` so it can't be confused with the less-than-or-equal entry. I keep the `HasValue` guard so rows with no creation date are still excluded.

The `fields` string is probably used as a cache key or a label for the result set. I can't be sure without checking its callers, but in either case it must differ whenever the filter differs. In the two methods that build `fields`, the `AgencyLocations` branch filters rows by `RevenueOfficeId` but adds nothing to `fields`. Requests that differ only by office therefore produce the same string. I append the locations joined with "-", matching the underscore-prefixed style of the other entries. This uses the array order as given, so the same offices listed in a different order produce a different string. That is acceptable for correctness, though it may reduce reuse if this is a cache key. I need to check how `fields` is consumed before deciding whether sorting is worth it.

Tests should pin down the following:
- Records created in the from-year itself and in later years are returned.
- Records from earlier years and records with no `DateCreated` are not returned.
- Combining from-year with less-than-or-equal-year gives the inclusive range between them.
- Two filters that differ only in agency locations produce different `fields` strings.